The QA helper ActivateFirstChartWidget does not activate a chart. It looks for the first pivot widget on the sheet, so on a sheet holding both a pivot and a chart, the pivot ends up in context. It should put the sheet's first chart widget in context instead.

ActivateFirstChartWidget walks pageDocument.Children and takes the title of the first child that is a PivotDocument. It then calls ActivateElement with that title. Its own summary comment says the match is on PivotDocument, the same test as ActivateFirstPivotWidget. The cause is plain: the type check names the wrong document type, so the function does the same thing as the pivot helper. The fix is to test for ChartDocument in the loop and leave the rest of the loop and the ActivateElement call as they are. The summary comment also needs rewording so it describes activating the first chart widget rather than recording the pivot match.

On a sheet with only a pivot, the corrected helper now finds no chart. What it returns in that case depends on the rest of the method, which I should check. A test should build a sheet with a pivot added first and a chart after it. It should then assert three things: the helper returns true, the chart is in context, and the pivot is not. That pins the type check down.